The design page (page 3) no longer builds against the reworked wizard base. The page hooks are now reachable from inside the assembly, and the publication data types live under the Calroren data namespace. Bring this page in line so the new product-then-design wizard flow works.

Page3Design overrides UpdateSheet, UpdateData and OnWizardNext as plain protected. The other wizard pages, including the new Page2Products, now declare these hooks protected internal. That probably means WizPage declares them protected internal, so the sheet or other wizard code in the assembly can drive pages directly. C# requires an override in the same assembly to match that accessibility exactly. So each of the three overrides here has to become protected internal too. Nothing in their bodies changes.

The page also reads DataPublication.GPublication.ProductID. Elsewhere the file-local aliases that mapped DataPublication onto Zendavio.SQL.Calroren.Publication are being dropped. So the name probably now resolves as a type inside that namespace, and this file needs a using for Zendavio.SQL.Calroren rather than a new alias. I'd still check whether DataCommon or other data names here rely on it too. A build is the real test here. Beyond that, a test stepping the wizard from products to design should confirm that the themes for the chosen ProductID fill in.